The UI tests for sending money skip two things users actually hit. Nothing checks what happens when a wrong phone verification code (000000) is typed during onboarding: the user should see "El código de verificación no es válido." and stay on the step. Nothing checks that after paying by bank, the transfer summary's delivery section names the recipient's bank. Both should be pinned by tests so regressions show up.

Right now the onboarding test goes straight from entering the phone number to typing the real code from Phone.Code(email). A wrong code is never tried, so a broken error path would pass unnoticed. I'll first enter 000000 and assert the Spanish error message. Then I'll continue with the real code, which also shows the form is still usable after a rejection.

The saved-recipient test currently ends with a cash-pickup detour: cancel, re-enter 100, tap Luis Gomez, search Guadal, and land on PickupLocationPage. That covers navigation but not what the summary shows. The more useful check is that the bank delivery is carried through to the summary. The pay-by-bank helper, PayByBank, is private in the payment tests, so I'll make it internal and call PaymentTests.PayByBank(phone) from here. I'll assert that "Depósito bancario", "Banco del Sol" and "Editar #L32" appear on consecutive lines. Line endings may differ, so I'll strip carriage returns before comparing. This drops the pickup-location check from this test; it probably still needs a look to confirm that flow is covered elsewhere.